The test that checks the empty account pickers on the ledger, closing and profit-and-loss voucher forms only opens the lock. It never makes sure an account level exists. Those forms need one account level defined, so the test depends on whether another test has already inserted it. The test should set up that level itself so it passes on its own and in any order.

Right now Empty_Account_Pickers_Name_Their_Field only calls Behind_Lock.Open before showing Frm_HS_G_Daftar, Frm_HS_Close and Frm_HS_Sod. The setup that makes sure level 1 exists in H_Sotoh lives inside Each_Menu_Item_Opens_Its_Form. That setup looks the row up with Find_Data, inserts it with Sql_Command if it is missing, and then calls MDL_Hesab_Sotoh_Load. The comment there already says the reports need one account level. The closing form probably needs it too. So the picker test only sees a defined level if the menu test has run first, which makes it depend on test order.

Copying those lines into the second test would work, but the two copies could drift apart. I'll pull them into a shared private helper that opens the lock, inserts the level only when it is absent, and reloads the levels. Both tests then call it. The existence check keeps the insert idempotent, so running both tests against the same database doesn't add a duplicate row. Asserting on the result of Sql_Command still makes a failed insert show up as a setup failure rather than as a confusing failure later in the form test. The reload has to run every time, even when the row is already there, so the in-memory levels match the table. The test itself should pin down that the picker check passes when run alone.